Building the ServiceBridge project produces a string of compiler warnings about exception variables that are declared in catch clauses but never used. They appear in the retry handlers for communication failures and timeouts, which reinitialize the server and repeat the call. The warnings clutter the build output and make it harder to notice warnings that matter. The goal is a clean build for these handlers, with no change to how errors are caught, retried or rethrown.

Each bridge method wraps its remote call in a try block with several catch clauses. One clause turns an exception into a COMException using ex.Message, so its variable is used. The CommunicationException clauses call InicializaServer and then retry the same call: AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest, and the handler near the end that recasts its array. These clauses declare `ex` and never read it. The TimeoutException clause in the GetRecords path does the same with `exM`. Unread catch variables are what the compiler is warning about.

The fix is to keep the exception type in each of those catch clauses and drop the variable name. I considered a pragma to suppress the warning or a discard-style name, but dropping the identifier is the idiomatic choice. It does not hide any later warning of the same kind that might be real. I won't fold the retry clauses into a shared helper or an exception filter either. That would change structure and behaviour in code whose retry semantics others probably rely on, and it goes beyond removing the warnings.

Catch order, the types caught, the InicializaServer call and the retried invocations all stay exactly as they are. That includes `Params = ""` in the GetRecords paths and the out and ref arguments. The clauses that throw a COMException still need their variables and stay as they are. No test is needed beyond a build: the affected handlers should compile without the unused-variable warnings, and the existing retry behaviour should be unchanged.